Scheme handlers such as the QUIK row handler and the depth handler pick up their scheme through a `Scheme()` method call. They have no explicit constructor that takes the scheme. The bridge contract is moving to a read-only scheme property and an event-style subscription. The handlers need to follow that contract so they build again and each one is tied to its scheme when it is created.

Right now `QuikRowHandler` has no constructor of its own. `HandleMessage` calls `Scheme()` twice: once to log `TableName` with the row and field counts, and once to build each `Message`, where the row index goes in as the sequence field. The `IMessageBridge` interface now declares `Scheme` as a get-only property, and `SubscribeMessages` becomes an event. So the method-call form no longer compiles. Probably `SchemeHandlerBase` now takes the scheme through its constructor.

I'll add a constructor that takes `Scheme` and passes it to `base(scheme)`, the same way `DepthMessageHandler` does. Then I'll switch both uses to the property. Nothing else in the row loop changes. Whoever creates these handlers now has to pass a scheme, and those call sites still need a look. A test should confirm that each message built from a row block carries the handler's scheme and a sequence that matches the row index.